The Info() methods for the QuickBooks update operations (Vendor, Sales Receipt, StatementCharge, TimeTracking, VendorCredit and others) build their descriptor text with TextBuffer calls named gH and U. The names say nothing about what the calls do, which makes these methods hard to read and maintain. The calls should have descriptive names, and the generated info text must stay exactly the same.

Right now the vendor update's Info() creates a TextBuffer and calls gH for each piece in turn. It starts with the opening rsb:info tag, then NS and QBBasic, the id and name inputs, InVendorInfo, InCustomField and OutVendorInfo, and ends with the closing tag. It returns the result through U(). The behaviour is fine. The problem is that gH and U are unclear names, and the same pattern repeats across many operation classes. I am renaming the calls at each site to Append and GetText. Those names say what the calls do. Keeping the TextBuffer type means only the two method names change, not the type or how it is used. The strings and their order stay exactly as they are.

The TextBuffer definition itself needs a look. If gH and U live there, they probably have to be renamed or given these aliases. That must happen together with the call-site updates in the sibling operation files, or the build breaks. Any remaining gH or U callers need to be found by searching the project. A test should check that Info() returns the same string as before for a few operations, Vendor included. That means the same order, the same spacing inside the literals, and nothing lost between the fragments.